In battle the player never chooses who an action hits. Choosing Attack, or a skill, commits at once to whatever target the game decides on. Skills meant for friends, such as Heal, always land on the caster. The player cannot aim at a particular enemy or heal a wounded ally.

After choosing Attack, or a skill that needs a target, the player should pick one of the standing enemies or party members with a pointer, using the arrow keys. Confirming commits the action to that target. Cancelling returns to the command menu.

Right now `command_attack` sets the attack, calls `decide_last_target` and moves straight to `next_actor`. The skill branch of `update_skill_selection` does the same after `set_skill`. The player gets no say over the target. In `execute_action`, any skill whose `scope` is 7 or more is redirected to the battler itself. That is why a friend-targeted skill can only ever help its caster.

I want a selection state between choosing the command and moving to the next actor. The spriteset already has a pointer, and `Game_Temp` carries `current_menu` and `current_choice`. So I will drive the selection through those. The pointer can draw over whichever unit and place they name, and the scene needs no widget of its own. `current_menu` holds "enemies" or "actors", and a small property maps it to `game_troop` or `game_party`. `current_choice` is the 1-based place in that unit's `members`, matching what the pointer expects. Movement happens over `existing_members`, so fallen battlers are skipped, and the index is converted back to a place each frame. If the pointed member is no longer standing, `IndexOf` returns -1, and I clamp it to 0 so the pointer falls back to the first standing target rather than crashing. Down and Right step forward, Up and Left step back, and both wrap around.

Entering selection deactivates the command window and shows the pointer. Leaving it, by decision or cancel, plays the matching sound, clears the menu and choice, and hides the pointer. A decision writes the chosen battler into `action.target` and calls `next_actor`. A cancel reactivates the command window. `Update` must check for a pending target menu before its usual command handling, but after the skill window, so the two do not fight over input.

For skills, only those with `need_selection` get the pointer, on enemies when `for_opponent` holds and on actors otherwise. The rest keep the old `decide_last_target` path, so area skills and self skills behave as before. In `execute_action`, the self-redirect for scope 7 and up must now apply only when the resolved target is not the one the player chose. That keeps a picked ally while leaving unchosen friend skills on the caster.

The action's clear needs to reset `target` to null alongside `target_index`. Otherwise a target picked in one turn would stick to a later action and quietly bypass the self-redirect. The battle test helper `Turn` also has to confirm the first pointed target whenever a menu opens. Otherwise every existing test would stall in selection, and the skill test needs an extra Enter for the pointer.

A new test should pin down four things. Pressing Down then Enter on Attack targets the second enemy. Escape returns to an active command window. Heal, with Down then Up then Enter, targets the first ally rather than the caster, and its 40 HP land on that ally. Finally, once the turn runs, the second enemy takes damage while the first stays at full HP.